When a Telegram document is saved into the chosen folder and a file with the same name is already there, the copy fails and an error is logged and rethrown. Such files should be saved under a distinct name instead, keeping earlier files intact.

Right now, once IsDirectChild confirms filePath sits directly inside realPath, the code calls System.IO.File.Copy(file.Local.Path, filePath) without overwrite. If a file with that name already exists in realPath, Copy throws. The exception goes to the outer catch, which logs and rethrows it. So receiving two documents with the same name, which is common for names like "photo.jpg", breaks the handler and the second file is never stored or recorded through tlc.updateColumn.

I don't want to pass overwrite, because that would destroy the earlier file and break any log row that points to it. Instead I'll loop while File.Exists(filePath) and rebuild the name as the base name plus "_" plus an increasing index plus the original extension, starting at 1, combined with realPath. A file with no extension just gets the suffix. The name is rebuilt from fileName each pass, so suffixes don't pile up. The rebuilt path keeps the base name and extension, so it probably stays a direct child and the earlier IsDirectChild check still holds. The new path is what gets logged.

A test should save the same name twice, then three times, and check that three distinct files exist, named "x", "x_1" and "x_2" with the original extension.